Calling AddFromDataRow with an empty prefix produces names like ".Item" instead of plain "Item", because a dot is always added unless the prefix ends with ':'. Users who want a row's columns under their bare names need an empty prefix to add no separator.

Right now AddFromDataRow adds "." to any prefix that does not end with ':' and then builds each name from prefix plus column. An empty string does not end with ':', so it becomes "." and every column comes out with a leading dot. That is never a useful name, and it blocks the natural way to bind a row's columns directly as fields such as Item or Qty. The fix is to append the dot only when the prefix is non-empty and does not end with ':'. I will also mention the empty case in the doc comment.

I considered making callers pass ':' to get no dot, but an empty prefix plainly means "no prefix", and forcing that workaround is surprising. A null prefix still fails on Length as it did before on EndsWith, and I am leaving that unchanged. The handler still sees each column name without the prefix. A test should pin three cases: an empty prefix gives bare column names, "Row" gives "Row.Col", and "Row:" gives "Row:Col".